The test fixture that builds an IED object sets up several Dso properties before it initializes the type data, but it does not set the filter-related properties. Tests that reach filter handling can therefore see uninitialized values. The fixture should give every property it relies on a known empty default, so the tests stay stable.

The setup in this test class sets a list of Dso properties on the IED to false or blank values, such as IsCommonRWEnabled, LoginUserName and IEDInteractionTimeStamp. It then calls GetCDSTypeData(ied).InitializeTypeData(ied) and fetches the ConfigurationDataServer. The filter properties, FilterInfo and FilterInfoWithFlagNames, are never set. Code that reads them during initialization or in later tests probably gets whatever default the Dso property returns, which could be null, rather than an empty string.

The smallest fix is to set both to string.Empty alongside the other defaults. I follow the pattern already used for the neighbouring properties instead of adding a helper or mocking. The values must be set before InitializeTypeData runs, in case initialization reads them. The dispatcher code that changes alongside this (the FTP port read and the restructured GetNumberOfRecordings) needs its own check to see whether the tests touching it still pass. A test should confirm that both filter properties read back as empty after setup and that initialization completes without error.